The saved value editor's currency and ticker base lookups no longer line up with the accessors that the tag and ticker cache services now expose. As a result, the editor's bindings break. It needs to pull its currency and ticker-base collections from the current accessors so the editor builds and its dropdowns keep populating.

SavedValueEditor exposes several read-only binding lists, two of which matter here. CurrencyObjects reads Session.GetTags().GetCurrencies().DatabaseModelObjectCollection, and TickerBaseObjects reads Session.GetTickerCache().GetTickerBases().DatabaseModelObjectCollection. The accessors on the tags and ticker cache services are now GetCurrencyList and GetTickers, so these two properties refer to members whose names have changed. The element types stay CurrencyObject and TickerBaseObject, and both still end in DatabaseModelObjectCollection. That makes the fix a plain rename at the call sites, not a change to the property types or to the binding surface the view relies on.

I could add shims with the old names on the services, but that would keep two names for the same thing. Updating the callers is cleaner. I still need to confirm that GetTickers actually returns the TickerBaseObject collection and not some other ticker type. A quick check that the editor's currency and ticker-base lists still fill from the session would cover this, and a build confirms the rest.